The UI window scripts use throwaway names like `g` and `gg` for the GameObjects they instantiate or look up. In a long method such as the property-row builder in the hero arms window, that makes it hard to tell what object is being positioned or parented. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

In `ShowPropertyItem`, `g` is the freshly instantiated clone of `propertyItem`. That clone is one row in the property scroll. Its four sub-parts ("ArmsLevel", "Next", "Property", "Skill") are fetched through `PublicFunction.GetComponentByLocalPath`. It is parented under `propertyScroll`, given unit scale, and placed at y equal to the running `width`. The name `g` says none of that. Further down, the switch over `PropertyItemEnum` probably refers to it again. I'll call it `rowObj`, because the comments already describe it as a row. A name like `item` could be confused with `propertyItem` or `propertyItemObj`.

This is a pure rename, so every use of the variable in the method has to change, including any later in the switch body. The instantiate call, the lookup paths, the parenting, the scale and the position stay the same. The same clean-up goes through other windows. The equip item's effect clone becomes `effCopy`. The league city icon helpers get `icon` and `childObj`. There, the null passed to `GetIconByKey` when no "BtnIcon" child exists must stay exactly as it is. No new test is needed. It should compile, and the arms window's property list should show the same rows in the same positions as before.